In the test host, drawing a stroke on a canvas that takes its touches through a touch effect puts the stroke in the wrong place. The points a test gives are canvas pixels, the size the canvas line shows, but the effect reports them as if they were view units. A test that draws across the annotation popup's photo needs the stroke to land where it was drawn, so the saved photo can be checked for it.

Right now `Draw` finds the canvas for the given line. When the canvas does not handle touches itself, it walks up through the canvas and its parents until it reaches the first `View` that has a `TouchEffect`. It then sends Pressed, Moved and Released to that effect, using the `SKPoint` values exactly as given. Tests will take those points from `CanvasSize`, which is in device pixels. A real touch effect's platform side reports positions in the view's device-independent units, and the handlers probably scale them back up to canvas pixels. So passing pixels straight through multiplies them by the density a second time, and a stroke aimed at the middle ends up off to the side or off the canvas altogether.

The fix is to divide each point by `Device.Info.ScalingFactor` before building the `TouchActionEventArgs`, so the effect receives what a real finger would produce. I'll keep pixels as what callers pass in, because that is what the canvas line shows and what a test can read from `CanvasSize`. The doc comment should say so. The path where the canvas takes touch events itself does not go through this effect loop, and I'll leave it as it is. A test should pick a gray photo, draw a horizontal stroke across the popup canvas, validate, and check that the saved image has pixels along that row that differ clearly from gray.